When a keyboard player and a gamepad player can both reach a vehicle, the enter-vehicle prompt shows the hint for only one control type. It should show the hint for every control type that can use it in that frame, so each player sees their own key.

ControlPrompt keeps a single Type in usedControlType. Each SetUsed call overwrites it, so the last caller in a frame wins. LateUpdate then shows only the child whose name matches that type and clears the field. With two players of different control types near the same vehicle, one hint is lost. I'll replace the single field with a HashSet of control type names. SetUsed adds to the set, LateUpdate shows every child whose name is in the set, and the set is cleared after the loop. Storing names rather than Type keeps the check a plain lookup against child.name. Two players with the same control type add the same name once, which is fine. With no calls the set is empty, so every child stays hidden, as before.

The test should put a car within reach of the keyboard player and one pad player and assert that both children of the Enter Vehicle prompt are active. After the keyboard player presses "e" and takes the car, both children should be inactive.